Two tests in JobTests, the one for the follow and rate links and the one for sharing, each repeat the same block of code. That block swaps Console.Out for a StringWriter, plays some input lines, restores the console and then checks the captured text. The duplication is noisy and invites mistakes. Tests should be able to ask for the game's printed output in one step, so they stay short and consistent.

LinksOpenTheirAddresses and ShareWritesThePngAndSendsTheIntent both set up a StringWriter and save Console.Out. They redirect output, call Play, restore the console and then read output.ToString() in their asserts. I want this capture in one place on the GameTest base class, next to Play and Say. That way any test can ask for the printed text given some lines. The helper takes params string[] lines, passes them to Play and returns the captured string. The two tests then keep one string and assert against it. I'm keeping the helper's behaviour identical to the inline code so the assertions mean the same thing. That includes restoring the console only after Play returns normally. Adding a try/finally would be better if Play throws, but for now I'm only moving code, not changing it.

The share test still builds the png path after playing and checks the PNG magic bytes 137, 80, 78, 71. It also checks that the startActivity intent text contains that path. The link test still expects both OpenURL lines. The tests should pass exactly as before. Other tests that capture output by hand could probably move to the helper as well, but that still needs a look.